The battle screen has no regression test for a player who wiggles a soldier back and forth before letting go. Each crossing of the drag distance should not queue the same cell for redraw again. The next frame should show that soldier's direction arrow, and releasing should still shoot. The test helpers can't express this. A drag always runs press, move and release in one go. Finding a soldier's cell means shooting it. Nothing starts a skirmish directly, and nothing checks what a frame region shows. The helpers need to grow so these tests can be written.

Right now the harness's Drag does everything at once. It presses, moves halfway, moves to the end and releases, so a test cannot hold the press and send its own string of moves. Shoot is also doing two jobs. It scans hodnota for the first soldier of a colour, drags from 20 px inside that grid cell, and picks sideways or vertical by reading curMode == 3. Then it returns the cell's indices as an int array. Kill just forwards posloupnost[shotId] + 1, shotWay and distValue to Shoot. To drive a jittery drag I need the cell's position without any drag happening, and I need the three mouse phases on their own.

So I'm splitting Drag into public Down, Move and Up wrappers around OnMouseDown, OnMouseMove and OnMouseUp, and Drag becomes a call to those. Its behaviour stays the same: still no click, so a release on closeRect opens nothing. The lookup moves into Cell(colour), which returns the grid Rectangle itself rather than indices. A test needs pixel coordinates both for the press point and for reading bmpOff afterwards, and the rectangle gives both. Shoot then takes the direction as an explicit sideways flag instead of reading curMode. That keeps it a plain "drag this colour this way" helper, and Kill supplies curMode == 3 as before. Shoot and Kill no longer return anything, so every existing caller that used the returned indices needs a look. Those callers should probably switch to Cell before shooting.

StartSkirmish wraps a sequence tests would otherwise repeat: ToMenu, a tap at (117, 132) for Skirmish, a tap at (170, 277) for Play, then WaitForPlay for the countdown. Save writes userdata.dat next to the test binary in the game's layout. That layout is the level and max level, skirmish choices, sound and volumes, drag distance, seven high scores and the check line, with the check line consistent with the values written. With it a test can start from a known profile rather than whatever a previous run left behind.

For checking what is on screen I'm adding Shows(area, draw). It clones that region of bmpOff, repaints the parchment over the region, runs the caller's drawing, and compares every pixel against the clone. ShowsRow builds on that for option screens. It uses a 152×15 strip at x 44, y 75 + row × 15, with row 1 matching fgText1Rect, and centres the text with dlgTextFont and dlgTextBrush. One edge case: Shows leaves the expected drawing in bmpOff. When the check fails, the buffer no longer holds what the game drew. It also draws on gxOff from the test's side, so it is probably only sound while the game isn't painting that frame. Callers should use it after a Wait settles.

The first test built on this presses on the first red soldier, since classic starts with red down. It then moves to distValue below the press point and back forty times, ending with a final move out. The things to pin down: redrawCount is exactly 1 right then, not once per crossing. After waiting for redrawCount to reach 0, the pixel at cell.Left + 25, cell.Top + 33 equals the top-left pixel of smer[0], so the arrow really got painted. Releasing at the far point leaves gAlive at 49, so the wiggle didn't swallow the shot.

Whatever the game code ends up doing about the repeated queuing, these helpers are the part this file owns. They should stay thin wrappers so failures point at the game and not at the harness.